Calls to the shared string-lookup and check helpers go through a long, unreadable class path. This happens here, in the code that looks up or registers the current Windows user, and in many other forms and permission classes. Nobody reading these call sites can tell what is being called or why, which makes reviews and debugging slow. The call sites should use a clear, descriptive name everywhere. Behaviour must stay exactly the same: the same ids, the same early returns, and the same user records saved.

In this method, a guard call with id 1980 runs first. When it returns false, the method returns before touching the database. Otherwise it queries the users collection for the row whose name matches Environment.UserName. If a row is found, it calls kup on that first user with the string for id 501126, sets the flag on JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD to true, copies the group into the Identity, and returns. If no row is found, it adds a new user, calls kup with the string for id 501094, sets UserName, saves, and sets the same flag. The logic is fine. The problem is that both helper calls go through FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC with method names that say nothing.

I'll point every call site at StringProtection.StringTable, using IsIntact for the boolean check and Get for the string lookup. One permissions class already wraps the lookup in a private Text(int id) helper. Copying that pattern into each file would spread more one-line wrappers, and the unclear name would still sit underneath. Renaming the shared type once and updating callers directly is simpler and easier to search for.

The risk is in the details. Every id must carry over unchanged. The polarity of each check must also be preserved: here and in the permissions code the result is negated, but in the drawing check-in handler and frmAssignTerminal a true result causes the early return. Flipping either would change behaviour quietly. The rename touches many other files, and the old type name has to go everywhere, so the build is the first check. Reflection or string-based references to the old name probably don't exist, but that still needs a look. Tests should pin down two cases: an existing user gets the same group and identity values, and a new user is saved with the same value from id 501094.